The league standings page has confusing internal names. The list that shows the standings table is named as if it held betting coupons. The button in the title bar that takes the user home is named as if it were a login label. The temporary arrays that hold the parts of a group id or a competitor id have names that are either misspelled or say nothing about their contents. Anyone reading or changing this page is misled about what each piece is for. Please give these names that describe what they are, without changing how the page looks or behaves.

Right now the page builds its standings list as a CollectionView stored in a field called CouponCollectionView. The loading code shows or hides it along with header, standingselect and teamAdversite in three places: the success branch, the branch that runs when there are no standings, and the outer catch. It also receives BSeasonTable as its ItemsSource after a load. The three handlers btnHome_Clicked, btnAll_Clicked and btnAway_Clicked switch that same list between BSeasonTableHome, BSeasonTable and BSeasonTableAway. Nothing about coupons is involved, so the name describes the wrong thing. In the page construction code, the home ImageButton that fires authorclose_Clicked_1 sits in a field called lblLogin, even though it is neither a label nor a login control. I don't know where these names came from. They are simply wrong for this page.

The local arrays have the same problem on a smaller scale. The loop that fills lastLeagueGroups splits item.id on colons into a variable called spllited, which is misspelled and says nothing. It then converts the third part to the picker id. The three loops that fill the overall, away and home tables each split the competitor id into _flagSplitted, and the third part becomes the team image name in the Flag URL. I will rename these to groupIdParts and competitorIdParts, so the names say what was split rather than what one part is later used for. The list becomes standingsList and the image button becomes homeButton.

The repeated loops suggest a bigger change: one helper that builds a BasicSeasonTableLast list for a given standing index. I am deliberately not doing that here. Those loops differ in how they index standings (the chosen standing, then fixed indexes 2 and 1) and in how failures reach the outer catch, and the comments describe that order. Folding them together risks changing which rows survive a partial failure. This change should be rename-only, so review can confirm nothing else moves.

Renaming the field means touching both the declaration and construction in the other file and every use here. In the construction code, the string "BSeasonTable" passed to SetBinding is a binding path to a property, not the field name, so it stays as it is. Each loop declares competitorIdParts inside its own for body, so reusing that name three times is fine, just as _flagSplitted was. I still need to search the project for any other reference to CouponCollectionView or lblLogin, for example from markup, other pages or reflection. The compiler would catch a direct reference, but a string lookup would not.

The edge cases stay exactly as they are. An id with fewer than three colon-separated parts still throws on index 2. A non-numeric group part still throws in Convert.ToInt32 and falls into the catch, which hides the list and shows teamAdversite. The flag URL is still built from the same part. I am only renaming variables, so none of this logic changes.

As for verification, the build succeeding is the main check. Beyond that, a test or manual pass should confirm that a successful load shows the list with the overall table, that the home, all and away buttons each swap in the right collection, that a failed load shows the placeholder, and that the title-bar image button still triggers authorclose_Clicked_1.